The A1-cell key dropdown in the customize screen lists every column of the basic data, but the A1 cell always stands for the first column. Choosing any other column makes no sense. Saving a typed name ought to rename the first column, so picking a different column only invites mistakes. The dropdown should offer only the first column's name. Saving a new name there should rename that first column and leave the other columns unchanged.

At present SetA1CellComboBox walks every row that DB.getBasicDataColumns(basicDataNumber, false, false, true) returns and adds every ColumnName to the combo box. It looks at ColumnNo only to pick a default when cellA1 is empty. That makes "Name", or any later column, look like a valid A1 key. The A1 cell, though, always maps to column 1, so every entry past the first is misleading.

The smallest fix is to skip any row whose ColumnNo is not "1" before adding it to the list. Once that filter runs first, the default check no longer needs its own ColumnNo comparison: whatever survives the filter is the first column. I'd rather filter in the loop than change the DB query, because getBasicDataColumns is used in other places and its result should stay the same for them. I'll also update the summary comment to say why only column 1 is offered. If cellA1 already holds a saved name, the user can still type freely; the list only narrows the suggestions.

The test should load a two-column workbook with "Code" and "Name" headers, open the customize view, and assert that comboBoxA1Cell1 has exactly one item, "Code". It should then set the text to "顧客コード", call ButtonSave_Click, and check that the saved columns in order are "顧客コード" and "Name". That confirms the save path renames only column 1. How ButtonSave_Click writes that rename is worth a quick look, but the test pins the outcome either way.